The preprocessor tests only feed it an entity class whose method bodies have no nested blocks. Real entity methods often contain `if` statements or other braced blocks, so the sample should cover that case and confirm the class is still processed correctly.

The shared setup writes a Patient.cs sample. It holds an [Entity] class P with the fields name and age and a method Twice that declares a local variable and returns it. The only braces in the class are the method's and the class's own. Any logic that tracks brace depth, or decides where a member or the class ends, is therefore never tested against a nested block. A local like twice could also be misread as a field if that tracking slips. A second class, Bed, follows in the same file, so a depth error could also pull Bed into P or cut P short.

The least invasive fix is to put an empty `if (age > 0) { }` inside Twice, before the return. This adds a nested brace pair and a comparison that uses a field, and it leaves the field set and method name unchanged. The existing expected outputs should therefore still hold. I need to check that the assertions for P still list only name and age and leave Bed untouched. If they fail, the processing code probably needs fixing, not the expectations.